The `ActivityMainView` field `temp` holds the left-button object created for each list cell, but its name says nothing about what it is. The field should have a descriptive name so readers of the cell-creation code can see at a glance what it refers to.

When `ActivityMainView` builds a cell with the `ActivityLeftBtn` identify, it gets the prefab from `UIPoolManager`. It instantiates that prefab under `listView.gameObject` through `UIUtility.AddChildToTarget` and stores the result in the field `temp`. It then fetches or adds an `ActivityLeftBtn` component, calls `InitComponent`, and assigns the object to `cell.content`. The name `temp` hides that the field is the left-button instance. It also suggests a throwaway local when it is actually a class field that keeps the last created button.

I'm renaming it to `leftBtnObject` rather than turning it into a local variable. A local would change the field's scope, and other methods in the class might read it. I'd need to check the rest of the class before making that kind of change. A pure rename keeps behaviour identical. The field is private, so only this class's references need updating. There is nothing new to test beyond confirming the list cells still build and display as before.